The control plan test setup brings the plan forward from the project tree after filling rows. Under Mono, a maximized document form left open by this makes later tests that open a project run very slowly. The setup should build the same plan rows without that slowdown.

The Plan helper in ControlPlanTests builds a new project with operations 10 and 20, fills three rows in f5.DataGridView1 (10/"1"/"Caliper", 10/"2"/"Gauge", 20/"3"). As its last step it selects app.Main.TreeView1.Nodes(0).Nodes(5), which opens the control plan document from the project tree. Under Mono that leaves a maximized document form around, and opening a project later in the run becomes very slow. The selection is not needed to get the rows the tests check, since the values are already written into the grid.

I'll drop the tree-node selection rather than, say, closing or un-maximizing the form afterward. That would add more UI handling to every setup. I'll update the summary comment so it says why the plan isn't brought forward. Tests that rely on the plan being the active document probably need a look, as do any that assert tree selection. The tests should still pin the three rows and their values, and a later project open should still work.